The level-play test base cannot yet exercise a bird's rage through an actual shot. Rage behaviour, such as a bomb lighting its fuse, spending its meter and blasting nearby blocks, depends on a bird being loaded, aimed and released. The test scene does not include the power-up machinery, and each test would have to script the launch itself. Rage tests need a scene with the power-up system present and a single way to fire a bird from the launcher. That way should let a test act on the bird, for example start its rage, after aiming begins but before the drag.

LevelPlayTest builds its scene from a table of system prefab strings: game events, Milenor init, objectives, audio, dialogue, input, pools, aiming and the aim line, scene state, the launcher aiming state and the launcher system. There is no power-up system in that table. Rage is probably driven or checked through it, so I add "PowerUpSystem PowerUpSystem" next to LauncherSystem, in the same name-then-components form as the other entries. Every LevelPlayTest subclass now gets that object. That should be harmless, but it still needs a check that existing tests do not react to it.

For firing I add a protected Shoot helper beside the existing collision helper. It loads the bird with LauncherSystem.LoadLaunchable, calls BeginAiming, and sets LauncherAimingState as the active scene state. After one tick it runs an optional callback. It then sends touch input: Began at the screen centre (960, 540), Moved down by in_drag pixels (200 by default), five frames held, Ended at the same point, one more tick, and finally the touches are cleared so input does not leak into later frames. I considered letting each test call launcher methods directly. I chose to go through touch input instead so the real aiming path is exercised. The callback exists because rage has to start while the bird sits in the launcher, before the drag.

The rage tests that use this should check several things after Shoot: the bird is raging, the meter is at zero, and the rage trigger has advanced. After the flight, the fuse is out, the block within the blast radius has taken damage, and the block further out has not. An edge case to keep in mind is the drag length: if a test changes in_drag, the bird's flight path and where it hits change with it.